The menu cell renderer on Android gets its selection highlight wrong in two cases. When a cell's view is rebuilt while the cell is selected, deselecting it later leaves the label and icon in the selected colour, or flips the highlight the wrong way. When the label has no text colour of its own, deselecting tints the icon with an empty colour instead of leaving it untinted. Selection should always follow the cell's real state.

Right now the renderer treats selection as a toggle. Each rebuild resets _selected to false, and each IsSelected notification flips it no matter what the new value is. The existing comments already admit that two notifications with the same value flip the state twice. A view rebuilt while the cell is selected begins out of step, so the next deselect turns the highlight on. The rebuild also captures _unselectedColor from the label when the view is rebuilt. If the cell is selected at that moment, the label is already wearing the selected foreground colour, so "restoring" it later does nothing. I'll read cell.IsSelected directly instead of toggling. I'll also skip the colour capture when the cell is selected, so the colour captured earlier survives. Keeping the toggle and trying to sync it on rebuild would still break on repeated notifications, so reading the cell is simpler.

On deselect, the icon is tinted with _unselectedColor. If the label never had a colour, that value is the default colour, and tinting with it does something wrong. When color.IsDefault is true, I'll set an empty transformation list so the icon ends up untinted. The test should pin down both cases. First, rebuild with the same renderer while selected, deselect, and check that the background is the same object and the text colour is back to gray. Second, use a plain label with no colour, select and deselect, and check that the icon has no transformations.